Several conditions on sudden events are loaded or checked wrongly. A row with an empty start time, or with a player-state part that has neither '>' nor '<', throws while the table loads. A result requirement with no count throws as well. With no stored results, every result requirement counts as met. A stored result is compared against the required count the wrong way round. When a row lists several player-state conditions, only the last one decides. Rows like these should load cleanly, and an event should be offered only when all of its conditions really hold.

While loading, the multi-condition branch of the playerState parser splits each part on '>' or '<'. If a part has neither, value2 stays null and the next line throws. The single-condition branch already skips such a part, so I will do the same here: fill and add choicePS only when value2 is non-null. The start time has a similar problem. The guard only checks startTime for null, so an empty string reaches int.Parse and throws. I will treat an empty startTime as "no hour window", so the row simply does not add to sudden.times. The endTime handling stays as it is, where an empty or bad value becomes 0.

isNeedResult has three faults. The outer guard requires DataManager.Instance.suddenResultList.Count>0, and the existing comment says that with no stored results any requirement counts as met. That is backwards: a requirement should be met only by a stored result. I will drop that count check and keep the null checks. Then an empty list fails every requirement, because value2 never becomes true. Second, needResult[i][1] is read without checking Length, so an entry with no comma throws. I will read it only when Length > 1 and otherwise leave count at 0, so any stored result with that id meets it. Third, the comparison is count >= stored.count, which accepts a stored result only when it is at or below the requirement. It should be stored.count >= count.

In the state check, value is overwritten on every pass through the loop, so an early failing condition can be hidden by a later passing one. I want every condition to hold, so I will break as soon as value is false. This is simpler than collecting results into a separate flag, and it keeps the existing per-key branches, including the StatSucces fallback, untouched. An unknown key still gives false, so now it also stops the loop.

Fixing isNeedResult changes behaviour that an existing test relies on. Event 4 needs result 0, and it used to show up in the pool while suddenResultList was empty. Under the new rule it must drop out. Storing result 1 must not bring it back, and storing result 0 with count 2 should bring it in. The expected pools in that test need updating to match.

A new test should change the live rows before the scene runs. It should give one row an empty startTime, give another a two-part state such as "fatigue>50|hunger<150", and give a third a needResult with no comma. The test should then check several things. Loading produces no errors. The empty-start row appears with no hour window. The two-condition row is left out while its first condition fails, even though the last one passes, and it is included once fatigue goes above the threshold. The comma-less requirement is met by any stored result with that id. The test should end with Engine.Errors empty.